The robot arm's shared scale factor, the public static on RobotHand that shrinks layout constants to 0.59 on iPhone builds and leaves them at 1 elsewhere, has a misspelled name: "Multiplyer" instead of "Multiplier". It is read in every arm part's offset fields and in the hand's own parking distance, so the typo shows up across the robot arm code, hurts searchability and looks careless in a public member. The name should be spelled correctly everywhere it is declared and used. Behaviour must not change: the same values, on the same platforms.

Today RobotHand declares a public static readonly float named IPhoneMultiplyer, set to 0.59 when Main.IsIphoneVersion is true and 1 otherwise. The hand multiplies its _defaultOnSideXPosition by it. The content holder part scales its height, width and resizable offsets, its content socket offset and its minimum background size by it. The moving part scales its gear and moving-part offsets, and the base part scales its gear, basement and sparks emitter offsets. The only problem is the spelling, and since the field is public, every reference repeats the misspelling.

I rename the field to IPhoneMultiplier in place instead of adding a correctly spelled alias that forwards to the old field. An alias would keep two names for one value and leave the typo in use. This is a rename of a C# static field and not a serialized field, so Unity scene and prefab data probably does not depend on the name, but I still want to confirm that nothing looks it up by string, such as reflection or an editor script. The change has to reach every reference in the same step: the declaration and _defaultOnSideXPosition in RobotHand, all the static offsets in RobotHandContentHolderPart, and the offsets in RobotHandMovingPart and RobotHandBasePart. A search for the old spelling across the whole project should then come back empty, or the build breaks.

One subtlety is static initialisation order. In the content holder part, _targetSize is initialised from _minContentBackgroundSize, which is declared later in the same class. That ordering is untouched by the rename, so whatever it does now it still does. Values stay identical, so no new test is needed. A quick check that the project compiles, and that the arm still lays out at the iPhone scale and the default scale, is enough.